When a game client exits before the launcher can look up its process to record its start time, the admission step throws. The launch then never gets saved. Such a launch should still count toward the rate limit while holding no window slot.

Right now, after `start()` returns a `GameLaunchResult`, I call `Process.GetProcessById(launch.ProcessId)` and read `StartTime` to build a `Window` for `state.Windows`. `Alive` compares against those ticks later. If the client has already exited, `GetProcessById` throws `ArgumentException`, and reading `StartTime` on an exited process can throw `InvalidOperationException`. The exception escapes before `state.Launches.Add(now)` and `Save(state)`. The game did start, but nothing is recorded, so the rate limit undercounts.

I'll wrap only the lookup and the `Windows.Add` call, and catch exactly those two exception types, not every exception. Other failures should still surface. The launch timestamp and `Save` stay outside the wrap, so they always run. The `occupied + 1` comment after it probably needs a look, because a client that has already exited gets no window. Separately, `GameLauncher` should dispose the `Process` from `Process.Start`. A test should start a process that exits immediately and check that a launch is recorded and no window is added.